The support report generator has become hard to read and easy to misuse. Some local names say the wrong thing: the graphics adapter memory variable is named in MiB but holds bytes, and others are throwaway names like `logs_` and `name0`. A constant named for the Forza registry head is used as the size cap for unrelated JSON files. A few files build their own serializer options instead of the shared report style, and some casts add nothing. Please tidy this so the code says what it does, with no change to report contents or limits.

The report generator mostly works, but several spots mislead a reader. In the adapter enumeration, the value read from `HardwareInformation.qwMemorySize`, or from the legacy `MemorySize` dword, is a byte count. Yet it goes into a variable called `dedicatedMemoryMiB`, which is then divided by 1024 * 1024 to produce `DedicatedMemoryMiB`. Someone reading `dedicatedMemoryMiB / (1024 * 1024)` would reasonably think the code divides twice. I'll rename the local to `dedicatedMemoryBytes` so the unit is right at every assignment and the single conversion at the output is plainly correct. `name0` becomes `adapterName`. In `CopyForzaSessionLogs`, `logs_` sits beside the `logs` parameter, which holds the destination folder. I'll call it `sessionLogs` so the two can't be confused.

Next is the size cap. `ForzaRegistryHeadBytes` is passed to `SafeJson` for the Forza connection document and for `live-view-sessions.json`. Neither of these is a registry head. The name suggests that tuning the registry read would also change these caps, which isn't the intent. The record-sessions reader already writes its cap inline as `128 * 1024`, so I'll write these two as `64 * 1024` in the same style. Before I do, I need to confirm that the constant's value really is 64 KiB, so no limit changes. I also need to check whether the constant is still used for its real purpose elsewhere, or whether it becomes dead.

Two writers, `crash-evidence.json` and `records.json`, each build a fresh `JsonSerializerOptions(JsonSerializerDefaults.Web) { WriteIndented = true }`. The rest of the file serializes with `ReportJson`. Sharing that instance keeps the report consistent and stops allocating options on every call. The risk is that `ReportJson` differs from Web defaults plus indentation, for example in naming policy, null handling or encoder. That would change the property casing or the escaping in those two files, and the online report builder reads these archives back. So I'll check `ReportJson`'s definition before relying on it. If it differs, I'll decide whether aligning the files is the intended outcome or whether they should keep their own options.

The `(object)` casts in the live-view and record-sessions writers can go, because `node` is already declared as `object`, so `node ?? new { ... }` types the same way. In `game-access.json`, `document ?? new { Unavailable = true, ... }` compiles without the cast only if `document` is typed as `object`. It probably is, but I'll confirm its declaration rather than assume. If it is something like a `JsonNode`, the cast has to stay.

This fits alongside similar tidying in the setup promoter, the error report builder and the online report builder: renaming locals like `logging`/`worker` and `pipe`, and replacing borrowed constants such as `MaximumBridgeKeys` and `PlainLinesPerFile` with literals where they were only size caps. I'll keep this file's changes to names, constants and casts, and leave the control flow alone.

For tests, the most useful check is on adapter memory. A qword value for a 6 GiB card should come out as 6144 MiB. A 4-byte `MemorySize` array should be read as unsigned, and zero should give null. I also want a check that `crash-evidence.json` and `records.json` keep the same property names and layout as before. And a live-view-sessions document just over and just under the cap should still be rejected or accepted exactly as it is today.